The code-behind for the listen page that drives the serial and USB-CAN adapter builds with a string of compiler and analyzer warnings, and reading it is harder than it should be. There are unused locals, exception variables that are caught but never used, redundant conversions and casts, throwaway arrays, and per-character string copies inside loops. I'd like this code tidied so the warnings go away and the intent is clearer. It must behave exactly the same: port detection, CAN/serial switching, the bytes sent to the device, the CRC, and the YModem packets cannot change.

The page already works, so my rule for this pass is narrow: every edit must leave the bytes that reach `serialPort1` and the UI state exactly as they are now. Each place that checks whether the selected entry is a CAN port calls `comNumber.Text.ToString().IndexOf("CAN") == 0`. The same goes for mapping it with `Replace("CAN", "COM")`. `Text` is already a string, so the `ToString()` does nothing and can go. The prefix test stays `IndexOf(...) == 0`. I won't swap it for `StartsWith`, because that would bring in a culture-sensitive comparison I don't want to think about in a no-behaviour-change pass.

Several dispatcher calls declare `Action callback = null;` and then pass `callback = () => {...}` into `Dispatcher.Invoke`. The variable is never read again. Wrapping the lambda in `new Action(...)` gives `Invoke` the same delegate type and drops the dead local. The `CAN_BPS` handler already uses that form, so this makes the handlers consistent. That handler also has an unused `callback`, which I'll remove. The lambdas still run synchronously on the UI thread, and the parse exceptions still reach the same catch blocks.

The casts need a closer look. In the CRC loop, `(int)(buf[j++])` is only the implicit promotion spelled out. For the rate bytes, `(byte)((Int16)TextBoxHZ >> 8)` and `(byte)(TextBoxHZ >> 8)` keep the same bits 8 to 15 for any int. Truncating to 16 bits and sign-extending only changes bits above the low byte of the shifted result, and the byte cast discards those. So 1000 still gives 03 E8. `Console.WriteLine((int)endSign)` prints the same number through the int overload. `(byte)0` is just `0` in a byte array.

In the YModem code, `Data` and `Data1` are allocated with a computed size and then replaced straight away by the result of `Concat(...).ToArray()`. Assigning the concatenation directly gives the same arrays without the throwaway buffers. The block 0 packing calls `fileName.ToCharArray()[i]` on every loop test and every copy, allocating a new array each time. Indexing the string gives the same char, and the bounds checks and NUL-termination logic stay as they are. Both `int Crcpacket = packetNumber...` lines are never read, so I'll delete them along with the two `int a = Convert.ToInt32(comNumber.SelectedIndex)` locals. In the refresh handler, I'll pass `comNumber.SelectedIndex` directly to `detectionSerialPort`.

I'll also remove the unused `SerialPort.GetPortNames()` call at the top of `searchDevicesRegistry`. It probably has no side effect the rest of that method depends on. `detectionSerialPort` still reads the port list itself before it calls `searchDevicesRegistry`. Catch blocks that never touch `ex` become `catch (Exception)`, which clears the warnings and keeps the same handling: the `continue` in the port loop and the "找不到可用的接口" message. Catches that do use `ex.Message` stay as they are.

Nothing outside this file should need to change, since no signature or member changes. Any test should pin the observable outputs. The CAN check must still fire only for names that begin with "CAN", and CAN5 must still map to COM5 at 115200. The rate frame must still carry big-endian bytes 4 and 5 with byte 6 recomputed; a value above 32767 is worth including, since the dropped Int16 cast makes that the interesting edge. The CRC8 over a known buffer must be unchanged. Block 0 must still hold the filename, a NUL, the length and a NUL, and the data-plus-CRC body must keep the same length, so the frame split into `Yf` and `Yy` comes out the same.